A heat curve that reaches a flowsheet from the server's browse list should list its fluid's components exactly once, matching what the server reports. Today the client can show them twice, so the diagram's component list is wrong for anyone who reads or edits it.

The diagram's `FluidComponents` is a get-only `ObservableRangeCollection<string>`, and nothing tells Json.NET to skip it. The browse handler, probably `BrowseHeatCurveAttributes.AddObject`, already fills the collection from the entity's `FluidComponents`. When the diagram is then populated from the same entity JSON, Json.NET most likely reuses the existing collection, its default for a get-only one, and appends the same names again. The list ends up doubled.

I will mark the property `[Newtonsoft.Json.JsonIgnore]` and say in its comment that the handler is its only source. Two other fixes look possible but cost more. Switching to `ObjectCreationHandling.Replace` would swap out the observable instance that bindings probably hold. Dropping the handler's copy would leave the list empty wherever population is not run. I should still check that nothing else serializes this property and needs it. A test should parse a `HeatCurve` entity with two components, add it through the browse attributes, and assert that the flowsheet's one heat curve has exactly those two names, once each and in order.